Sliding doors open the wrong way. Instead of every leaf sliding into the pocket at the start of the opening, the first side's leaves move one way and the second side's leaves the other, so part of the door ends up outside the wall or over the far jamb. Garage doors lift correctly and should stay that way. A separate problem: when a door sits in a turned wall, its leaf measures its box while the door is already turned, so that box comes out wrong. Both sides of a sliding door should move together toward the pocket, and a leaf's box should match the leaf however the wall is turned.

Today `Pose` places only the side-0 hinge, at `opening.ArcWidth()`, and leaves the side-1 hinge where it was built. For sliding types it moves each pivot along x by `openAngle * panelSize`, positive for side 0 and negative for side 1, so the two sides slide apart in opposite directions. The pocket is at the opening's start, so every leaf has to move in the negative x direction. I'll have `Pose` place the hinge for both sides: side 0 starts at `ArcWidth()` and side 1 at zero, and both are shifted back by `openAngle * panelSize` whenever the door is sliding and not a garage. Sliding pivots then sit at `Vector3.zero`. The garage branch still lifts each pivot by `openAngle * opening.Height()` and the hinge gets no slide. Moving the whole hinge instead of each pivot keeps the chain of leaves under one hinge together. It also means side 1 gets a defined hinge position, where before it kept whatever value it had. I'll update the doc comment on `Pose` to say this.

The second problem comes from `hinge.SetActive(true)`. The leaf probably measures its box when it wakes, and at that moment the door already carries its wall's rotation, so a world-space box comes out skewed. I'll set `transform.rotation` to identity just before activating the hinge and restore it right after, so the leaf measures against an upright door. I still need to check what the leaf component actually reads on waking, to make sure the rotation is the only transform that matters there.

Tests should check three things. At `openAngle` of 0 the leaves are in the same place as before. At full open, both sides of a sliding door have moved toward negative x by the same amount. A garage door's hinge stays at its base position while its pivots rise. I'd also check that a door in a wall rotated 90 degrees produces the same leaf box as an unrotated one.